The check that options survive a restart lives in the rules unit tests. There it builds an OptionManager directly on a fake PlayerPrefs path, so it never goes through the real options popup. I want that coverage in the account flow instead. It should confirm that BGM starts on, and that switching to Korean really reloads the on-screen texts. The rules tests should stay about rules data only.

The rules test class has a test named OptionsAreKeptInPlayerPrefsForTheNextStart. It resets Engine and points PlayerPrefs.path at a temporary file. It then creates an OptionManager on a bare GameObject, turns off BGM and vibration, sets the language to ko, destroys it and builds a second one. Finally it checks that the values persisted and that LanguageManager loaded the "ko" culture. That is the only thing in the file that needs System.IO and UnityEngine. The rest of the class exercises parsing, such as ParseData and ParseOtherForbidedSkillsWhenHolding.

The account test OptionsAreKeptAppliedToTheMixerAndTheLanguageReloadsTheTexts already drives the popup toggles, checks the mixer volume and checks the toggle states after reopening. So I will move the remaining assertions there rather than keep a second harness-free copy. It needs to check that OptionManager.Instance.IsBGMOn is true before the toggles run. After reopening, the screen should show translated text, "Text Name: 솔저", which proves the texts were reloaded and not just that the culture code changed. With that in place I can delete the old test and drop the two now-unused usings. The assembly-level CollectionBehavior attribute stays as it is.